When compressor efficiency curves are set for speed, turn-valve and modulation control, only the first ten values of each array are kept. The last point of each curve is dropped, so payback calculations use a stale or default value at that end of the operating range. All eleven points should be stored.

The three setters, setCompressorEfficiencyUnderSpeedControlArray, setCompressorEfficiencyUnderTurnvalveControlArray and setCompressorEfficiencyUnderModulationControlArray, each copy from the incoming array into a member array with a loop bounded by i < 10. The curves hold eleven points, probably 0% to 100% in 10% steps, so index 10 is never copied and the member keeps whatever it held before. The fix is to make each loop run to i < 11. I'm keeping the fixed bound rather than switching to the input's Length. A Length-based loop would throw if a caller passed something longer than the member array, and it would quietly leave the tail stale if the input were short.

Before doing this I still need to confirm that the member arrays are allocated with at least eleven elements, or the new last index will throw. I also need to check that every caller passes arrays of eleven entries. A test should set all three arrays with a distinct value at index 10 and check that each one is stored. Ideally it should also check the resulting calculation at the top end of the range.